The protocol message classes read and write their fields by calling a method named DoSomething on the archive. That name says nothing about what the call does, and it makes the serialization code hard to read and maintain. Every message should read as plain serialization, with no change to the wire format.

Each message class has an IArchive-based Serialize method. In this girl-data message it pushes GirlId, Girl_Feeling, a byte copy of Girl_Path, and Girl_Progress through ar.DoSomething by ref. It passes the lists and objects Girl_pylist, Girl1_wxlist, PassTime and TaskData without ref. The logic is fine. The problem is the method name. I could add an alias method and leave the old calls alone, but that keeps two names for one operation. I'd rather give the archive method a name that matches the Serialize convention these classes already use, and switch every call site to it.

This has to happen together across all the message files (ProtoLogin, ProtoMain, ProtoShop, ProtoTask, ProtoWork, ProtoMail, ProtoStudy, ProtoSignIn, ProtoDate), and IArchive and its implementations change too. I should check that both the ref and non-ref overloads get renamed. The order of calls stays the same, and so does the byte round-trip for the PathType enum. A round-trip test on a filled girl message should confirm the bytes come out the same as before.